The J9 test, which shoots down stage 1's enemies and walks through the gate to the boss field, can stall. The bot sometimes gets stuck after its shots have downed the first enemy and never finishes the rest, so the gate never opens. The test should still cover downing the first enemy by shots, and then reliably reach the boss field even if the bot stops making progress.

Right now the per-frame callback picks the nearest enemy that hasn't fainted, but only while faintCount differs from enemyCount, and it steers the bot toward that enemy. The gate opens only when every enemy has fainted. Once field becomes 1, it reports success as long as the player still contains the space core and the title reads "STAGE 1 - BOSS". If the bot wedges itself against terrain or an enemy after the first kill, faintCount stops rising. The test then runs out of frames without ever getting to the gate part it is meant to check. Aiming at the first enemy is the interesting behaviour, and finishing off the rest is just setup for the gate transition, so I don't want to rewrite the bot's steering.

I'll add a firstDown variable and set it the first time faintCount becomes positive. Once more than 3000 frames have passed after that, I'll push SetDamage(-100000, s) onto every remaining enemy from Enemies(game) on each frame, which makes them faint. This guarantees the first enemy is always downed by shots and not by the forced damage. The field-1 check returns before this block, so nothing gets forced on the boss field. I'll also reword the J9 comment to say that only the first enemy is always downed by shots. The gate, weapon-bone and particle assertions stay as they are.